Cancelling the loading of an account card can make the app navigate back twice. The cancel handler already closes the card, and if the load then fails or returns no account, the loading code closes it again, so the user lands a screen too far back. After cancelling, only one back navigation should happen.

Right now OnLoadingCancelled calls base.OnLoadingCancelled, calls _accountRepository.Cancel() and then _navigationService.GoBack(). The async load keeps running. Cancelling the repository probably makes the pending fetch either return no account or throw. Both outcomes lead to a second GoBack: the no-account branch shows the "cannot be retrieved" message, sends the AccountNotRetrieved analytics event and navigates back, and the catch block calls Utilities.HandleException and navigates back. So a cancelled load pops two pages.

The simplest fix is to keep a per-view-model flag that the cancel handler sets, and have both failure paths skip their GoBack when it is set. I could instead try to tell a cancellation exception apart in the catch block, but that would not cover the null-account branch, and I don't know what exception type the repository throws on Cancel. The message and the HandleException call still run after a cancel. Maybe they should be silenced too, but I'm leaving them alone for now. A test should cancel during a load that then fails or returns null, and assert that GoBack is called exactly once.